The four timer time units are called by a different set of names in almost every place that uses them, such as Second/Hundred here and OneSec or Ms_100 elsewhere. That makes the switches hard to read and compare. Every user should refer to the four units by one shared, clear set of names.

In this delay-timer property class, the down-count text is built by switching on the stored int cast to TimeUnitEnum and matching Second, Hundred, Ten and One. Other files do the same job with FB_TIME_0_1_SEC, TimeUnitMS100, UNIT_MS_TIM100, Ms_100 or HundredMSec. Those are probably aliases for the same underlying values, 0 for one second and 1 to 3 for 100, 10 and 1 ms, as the simulation switch comments suggest. I am settling on _1sec, _100ms, _10ms and _1ms everywhere, because each name states the unit directly. I am not keeping the aliases side by side, since that is exactly what makes the switches hard to read.

The numeric values must not move. The timeunit ints are persisted and mapped to option bits 0x00 to 0x03, and values read back from the bits are set from enum members cast to int. This switch, the property-sheet switches, the option encoders and decoders, and the simulation timer all have to be renamed together. Whether any TimeUnitEnum member other than the four units, such as TimeUnitUseTime, remains still needs a look. Values without a case here still fall to the seconds text. A test should check, for each of the four units, the display text, the option bits and the value read back.